The UI test helpers are scattered and leaky. Answering a message box that only appears while another dialog is still open needs a private helper in one test class, and a test cannot answer several message boxes in a row. Swapping the settings file is done two different ways in two test classes. Worst, an answer a test sets up but never uses stays hooked to the application's idle event and can click a dialog in a later test. I want one shared, reusable set of helpers that handles these cases, and no answer that outlives the test that set it up.

Today Ui.Answer hooks a handler onto System.Windows.Forms.Application.Idle. That handler presumably unhooks itself once it fires, but if the dialog never shows up the handler stays attached after Ui.Run has finished and disposed the editor. AnswerMessage just passes a message-label lambda to Answer<Form>, so it answers one box and has nothing for a box that comes up on top of another open dialog. One test class fills that gap with a private AnswerLaterMessage. It scans Application.OpenForms for the last visible modal form that has a "Message" control, records the text and clicks OK. For settings, CaptureTests has a disposable Settings class and ImportTests has its own WithSettings wrapper.

I will put every idle subscription through a single OnIdle method that also records the handler in a static list. The finally block in Run then detaches whatever is left before it disposes the editor. A static list is fine because Run wraps one test at a time, and clearing it stops handlers from piling up. Detaching a handler that already removed itself does no harm. Answer switches to OnIdle. AnswerMessage drops Answer<Form> and uses the OpenForms scan that AnswerLaterMessage proves works. Taking the last visible modal form with a Message control keeps it from picking up an outer dialog. A count parameter with a default of 1 lets a test answer several boxes in sequence. The handler unhooks itself only after the count reaches zero, and it does that before it clicks, because the click can start a nested loop that raises Idle again.

Settings moves into this shared file, and WithSettings goes away in favour of a using block. Settings writes lines, so the string joined with "\n" becomes separate arguments. The private AnswerLaterMessage is replaced by Ui.AnswerMessage. The other callers of Answer and WithSettings still need a look.

The tests should pin down a few things. The outside-image test still collects the later message. The Excel test still reads "Excel is not installed" from one box. An answer a test sets up but never triggers must not fire in the next test.